Address autocomplete results are delivered to SetSuccess from a pool thread, so the UI bindings it updates are changed off the main thread. This can cause crashes or missed updates. Results should reach the UI on the main thread, without blocking the search.

SearchAddress is an async void method that, per its own doc comment, runs on a pool thread. Once the autocomplete response arrives, it stores the entry in _addressCaches. If _requestId still matches the cache entry's RequestId, it calls SetSuccess(autoCompleteCache.DataSet) right away. SetSuccess updates bound properties, so those changes fire on a non-UI thread, which the UI framework probably does not tolerate.

The smallest fix is to marshal only the SetSuccess call onto the main thread with Device.BeginInvokeOnMainThread. The network call, the cache put and the request-id check can stay on the pool thread. Moving the whole method to the UI context would put that work back on the main thread. The stale-request check still happens before posting, so a newer request could bump _requestId between the check and the posted callback. That is probably acceptable, but worth noting. I also update the doc comment to describe the new behaviour. Other paths that call SetSuccess or similar setters from this method still need a look. A test should check that the result set is applied on the main thread.